The bill screen is unreliable. Bill requests, both the latest bill and a bill for a date picked in the calendar, often end in a "Request Timeout" even when the server answers. The timeout timers keep firing after the answer arrives. If the check that a bill exists for the chosen date fails, nothing tells the user. The service credentials are hard-coded placeholders rather than configured values. The billing-period label shows the bill date twice instead of running from the previous meter reading to the bill date. Each request should end cleanly and show either the bill or a clear failure message.

Every request in this activity is made the same way. It builds a CRMAcountService inside a using block, sets credentials from literal placeholder strings, starts a timer that aborts the service and throws a WebException, subscribes the completed handler and starts the async call. The using block closes as soon as the async call is started, so the proxy is disposed while its request is still outstanding. The timers are never passed as the user state either. The calls to GetBillAsync and checkSearchDateExistsAsync take no state argument, and the GetBill completed handler only stops the timer when it finds one in e.UserState. The existing comment there already says it relies on that argument. With AutoReset set to true, the 2000 ms and 5000 ms timers keep firing every period after a successful reply, each time calling Abort and throwing.

The checkSearchDateExists completed handler is worse. It nests a second using block inside the first. Two services and two timers are created, and only the inner ones get the GetBill call, so the outer timer is left running with nothing to stop it. The handler also reads e.checkSearchDateExistsResult without looking at e.Error. A failed check probably throws there, or at best drops through to the "no bill" branch, and the user never hears why.

My fix is to stop disposing the proxy at call time. I assign objCrmAccountService plainly and keep it alive until its completion. I keep the braces so the surrounding structure stays readable. Each async call passes the timer it just started as the final user-state argument. The GetBill handler already casts e.UserState to System.Timers.Timer, disables it and disposes it. I give the checkSearchDateExists handler the same stop-the-timer step right after it shows myProgress. Then it checks e.Error: on error it aborts the service, dismisses myProgress and shows a long toast asking the user to try again later. Only on success does it branch on the result. I collapse the duplicated nested block into one service, one 5000 ms timer and one GetBillAsync call with the timer as its state. I could have kept a single shared timer field and stopped objectTimer directly in the handlers. But objectTimer is reassigned by each new request, so a late completion could stop the wrong timer. Carrying the timer as the call's own state avoids that.

The credentials move to Properties.Settings.Default.ServiceUserName, ServicePassword and ServiceDomain, the same names the other screens are moving to. I still need to confirm that those settings exist in the project and have real values before anything works. The placeholders are gone from this file either way.

For the label, BillDateVal should run from previousMeterReadingDate to billDate instead of repeating billDate. That matches the fragment that formats the same range with a different date pattern. It adds one more .Value dereference, so a result with a null previousMeterReadingDate throws just as a null billDate or billDueDate does today. I update the comment to say so rather than hide it.

A test should check four things. After a successful GetBill or checkSearchDateExists reply, the timer passed as user state is disabled, and no Abort or WebException follows after its interval. An error from checkSearchDateExists dismisses the progress dialog and shows the failure toast. A true result issues exactly one GetBill request. The period label for a bill with a previous reading of 5 Feb 2020 and a bill date of 5 Mar 2020 reads "Feb 05, 2020 - Mar 05, 2020".